The sequence that takes a test from town into the castle's test attack on the player's own base is written out inline in a single map test. A new battle-rules test about traps and totems needs the same entry into the fight. Every test needs a shared, reliable way in, including when the town camera is still moving.

Today the map test taps b101(Clone), waits 3 frames, clicks AttackSelf on the building tip, waits 20 frames, clicks BtAttack on the squad canvas, then waits up to 300 frames for the "fight" level and another 40 frames. I need this same path for a test that sets a trap and a totem in the player's own base and fights there. Copying the clicks would leave two versions that can drift apart. So I'm moving the sequence into FightJobTests, beside the existing fight helpers and PlaceAll, and having MapJobTests call it.

There is also a timing risk. The town camera plays an opening move, and when that move ends it probably clears a drag left from an earlier fight. A tap on the castle during that move could be lost. So the helper waits 60 frames before it taps. The checks stay in the tests: enter mode ATTACK_SELF and home buildings present in MapJobTests, and the totem bonus and trap damage in BattleRulesTests.